The entity source files carry `using` directives for namespaces they no longer draw on. This adds clutter and ties the files to namespaces they do not need. The wanted outcome is trimmed imports, with `KeyInfoWrapper` still resolving the same way everywhere, and every file still compiling as before.

This entity file imports `Sage.DALRONO.RALNONO.Framework.BusinessLogic.DataProvider` and `...BusinessLogic.SerializationProxies`. I believe nothing in the body uses either one, so I am dropping both. Related files get the same cleanup. Elsewhere, `Sage.Simply.DataAccess.KeyInfoWrapper` appears as a namespace import in some files. I want the short name `KeyInfoWrapper` to resolve the same way everywhere, so in this file I add an alias, `using KeyInfoWrapper = Sage.Simply.DataAccess.KeyInfoWrapper;`, above `using System;`. That way, any reference written as `KeyInfoWrapper.Something` keeps binding to that namespace and does not depend on which other imports happen to be present.

Removing an import can silently change how an extension method or an ambiguous simple name resolves. So I need to confirm that no identifier here used to come only from the two dropped namespaces. The check is a clean build with no new ambiguity errors, and the existing entity tests should still pass with no change in behaviour.